A player can watch the Heyzap rewarded video only once per menu or game session. After that, every later request through Heyzap silently shows nothing and gives no reward. Each new request should be able to show Heyzap's video once, so players keep earning cash from ads.

In the `ViewAd` paths of NavigationMenu, GamePlayManager and MoveBus, the Heyzap listener shows the ad on the "available" state only while `heyzaponce` is false. Nothing ever sets the flag back to false, so it latches after the first show. The flag exists so that repeated "available" reports for one fetch don't show the ad several times. I want to keep that guard but scope it to a single request, so I reset `heyzaponce` to false at the start of each Heyzap request, before the listener is set up. Dropping the flag entirely would bring back the double-show. I also need to update the comments in all three places; two of them currently say it is never reset. Listeners from earlier requests probably still read the same flag, so whether they can fire again after a reset needs a look.

The menu test currently expects nothing more after one Heyzap show. I'll change it so that one `ViewAd` call still leaves cash at 1000, shows the not-available animator and plays the error sound. A following call must then raise cash to 1500, which proves a fresh request shows the ad again.